When a component raises an event through a synchronization context, an exception thrown by the user's handler never reaches the Fire method's error handling. The failure is lost, or reported only as a TargetInvocationException wrapper. Marshalled handlers should report their own exception exactly as directly called handlers do.

Today InvokeEvent posts a callback to the invoker and then polls BufferPool.Wait every 10 ms while holding syncObj, until the callback's finally sets finished. The callback calls DynamicInvoke, which wraps anything the handler throws in a TargetInvocationException. That exception is raised on the invoker's thread and is never handed back. The comment in this file says the Fire method's catch sees the wrapper and copies its message. Whichever is true, the caller does not get the handler's real error. I want the waiting thread to raise it. So I capture the exception in a catch inside the callback, unwrap it with InnerException ?? ex, and throw it after the wait loop, still inside the lock. Then the Fire method's existing catch handles it as it would for a direct call. Because finished stays in finally, a throwing handler still ends the wait. Throwing the captured object loses the handler-side stack trace, which seems acceptable. The same pattern has to go into every component's InvokeEvent. A test should post a handler that throws, for example, InvalidOperationException and check that the Fire path reports that type and its message, not a TargetInvocationException.